Several helper names in the DalteRio export code are misspelled. The console-logging helper is called WritetTextToConsole. The method that builds property getters is CreateDelicates, and the static dictionary that holds them is DelecateDict. These typos appear everywhere the helpers are used: the export entry points, the entity fetcher, the getter builder and the CSV value formatter. They make the code harder to read and harder to search. The names should be spelled correctly throughout, and the program's behaviour and console output should stay exactly as they are.

Today, every console message in the export path goes through WritetTextToConsole. That covers the "was not found to process" notice, the connection and request messages in GetSpecificEntityList, the exception reporting and the timing output. In GetSpecificEntityList, the getters for Type2 are built by CreateDelicates before ProcessResults runs. Those getters are stored in the static Program.DelecateDict, and the CSV value formatter reads them back with TryGetValue by property name. Nothing is functionally wrong. The problem is that the misspellings suggest meanings that aren't there ("delicates"). They also make a search for "Delegate" or "WriteText" miss the real members.

I'll rename these to WriteTextToConsole, CreateDelegates and DelegateDict. Adding correctly named wrappers or aliases while keeping the old names would just leave two spellings in circulation, so I'll change the names outright. Because these are private or static members of the partial class Program, every reference lives in this project, and the compiler will flag any call site I miss. The definition of WriteTextToConsole itself also has to be renamed. I still need to check where it lives. The string literals passed to these helpers stay exactly as they are, because the output text is not part of this cleanup. Comments that name the dictionary, such as the doc comment on the value formatter, should use the new spelling too.

The main edge case is reflection or string-based lookup of these names. A grep for the old spellings across the project, including config and anything that uses nameof, should come back empty after the rename. As a check, the build should succeed with no remaining references to the old names. An export run should produce the same console messages and the same CSV output as before.